The projected class for `PrintWorkflowPdlModificationRequestedEventArgs` carries a ComWrappers marshaller attribute whose name drops the `PrintWorkflow` prefix, so it doesn't match the ABI marshaller for this runtime class. The projection must reference the marshaller named after the full runtime class name, so it builds and marshals correctly.

Right now the class is annotated with `ABI.Windows.Graphics.Printing.Workflow.PdlModificationRequestedEventArgsComWrappersMarshallerAttribute`. Its `WindowsRuntimeClassName` and its default interface `IPrintWorkflowPdlModificationRequestedEventArgs` both use the full `PrintWorkflowPdlModificationRequestedEventArgs` name. The attribute name looks like it was taken from a shortened form of the type name and not from the full runtime class name. The ABI side probably defines the marshaller as `PrintWorkflowPdlModificationRequestedEventArgsComWrappersMarshallerAttribute`, and I still need to confirm that. If it does, the current reference either doesn't resolve or points at the wrong marshaller.

The fix is to rename the reference so it matches the full class name. The sibling workflow types in this namespace are being regenerated at the same time: IID lookups are moving to `ABI.InterfaceIIDs`, and `SetJobAttributesFromBuffer` now returns `IppSetAttributesResult`. So I should check that the ABI marshaller for this class really exists under the prefixed name. A compile of the projection, plus a test that wraps a native `PrintWorkflowPdlModificationRequestedEventArgs` and gets back the right projected type, would catch this.